The bank deposit term names in clsBankSaveInfo are English strings ("3 Months", "1 Year", and so on). The rest of the application and the stored data use Chinese term labels, so lookups fail and displays are wrong. The two conversions between term name and month count should work with the Chinese labels.

Get_Bank_Save_Period maps a term name to months, and Get_Bank_Save_Period_Name maps months back to a name. They cover six terms: 3, 6, 12, 24, 36 and 60 months. Both currently use English strings. If a Chinese label such as "半年存期" comes in, the Select Case finds no match, and the comment in the code says an unlisted name gives an empty string, so the period silently comes back blank. The reverse function likewise produces English text where the UI probably expects Chinese. The fix is to swap the labels in both Select Case blocks for the Chinese ones: "3个月存期", "半年存期", "1年存期", "2年存期", "3年存期", "5年存期". Note that six months is "半年" rather than "6个月".

The two tables have to stay exact mirrors so that a name-to-period-to-name round trip returns the original label. I will keep the Is_Empty_Value early exit and the numeric cases unchanged. Anywhere else that hardcodes the English labels, such as dropdown population or stored records, still needs a look, because old English values would now map to empty. A test should round-trip all six values and check that an English label now returns empty.